The POS "url" setting is never loaded from the database. When the app starts with no branch loaded, ReadParam reads the other POS options but leaves the POS URL empty. A URL that was saved earlier is therefore lost after a restart. Loading should restore the saved URL along with the other settings.

ReadParam works in two directions. When CurrUserLogin.CurrReadAllOpt.sBranchId is empty it treats nothing as loaded and reads each option with GetPosOptInfoByKey(basicinfor, ...). Otherwise it writes the in-memory values back. The comment already admits that the read side skips "url" while the write side saves it. So PosUrl stays at its default after a fresh start. The next write then probably stores that empty value over the good one.

The fix is one more read, placed with the clientId and clientSecret lookups, that assigns GetPosOptInfoByKey(basicinfor, "url") to PosUrl. It uses the same helper and key the other options use, and the comment's caveat about the missing read goes. GetPosOptInfoByKey probably returns an empty or null value when the key is absent. If so, PosUrl takes that value, which matches how the other string options behave. The write branch still needs a check to confirm it saves under exactly "url". A test should save a URL, clear sBranchId, call ReadParam, and expect PosUrl to equal the stored value.